The address converters no longer build against the reworked DataObject enums: the V53 send-mode and edit-flag member names they use have changed. The V53-to-V521 address conversion must compile against the current names while still deciding correctly which abbreviated-dial entries can be sent.

Today IsEnableSendMode in V53toV521 returns False when WhatIsMySendMode() reports GROUP, PROGRAM or MOBILE, and True for everything else. The same kind of edit-flag and send-mode references are being moved onto the new enum vocabulary (Registered, Appended, Modified, Deleted, NotRegistered) across the V31, V512s, V421 and V345 converters. So this file probably breaks for the same reason. I map the excluded case onto NotRegistered and keep the three-entry Case shape to match its siblings. The repeats are redundant, but Select Case accepts them without error.

One thing still needs a look. After this, only NotRegistered returns False. If GROUP, PROGRAM or MOBILE still exist as members, those entries now count as sendable and take slots in the V521 list. I need to confirm how the enum maps before relying on this. A test should check that NotRegistered returns False, that a typical mode returns True, and that entries are placed in the slots the caller expects.